In the menu-removal helper, the menu handle returned by `WindowTreeWalker.GetMenu(window)` is stored in a variable called `mainWindowHandle`. That name is misleading, because the value is the window's menu handle and not a window handle. It sits right beside the real window handle, which is still passed to `DrawMenuBar`. A reader can easily mix the two up when changing the removal logic. The loop bounds also carry redundant parentheses that add noise. The variable should be named for what it holds, and the code should read cleanly, with no change in behaviour.

The method gets the menu of `window` through `WindowTreeWalker.GetMenu` and walks its top-level items from the last index down to 0. It compares each caption case-insensitively against `menuItemToRemove`. On a match it calls `RemoveMenu` through `owner.Invoke`, redraws with `DrawMenuBar(window)`, and breaks. Otherwise it fetches that item's submenu with `GetSubMenu` and scans it the same way. The handle that all of this works on is named `mainWindowHandle`, yet the method also uses `window`, which really is a window handle. With both in play, anyone editing this code could reasonably pass the wrong one to `DrawMenuBar` or `RemoveMenu`. The menu APIs and the window APIs both take `IntPtr`, so the compiler would not catch that mistake.

The fix is a pure rename to `menuHandle`, applied everywhere the handle is used: the top-level `GetMenuItemCount`, `GetMenuString`, the `RemoveMenu` inside the invoked lambda, and `GetSubMenu`. That name pairs naturally with the existing `subMenuHandle`. While I am in these lines I also drop the extra parentheses around the `GetMenuItemCount(...)` calls in both loop initialisers. Subtraction binds after the call anyway, so the result is the same. I keep the lambda's capture of `index` as it is, because `Invoke` blocks and the comment there relies on that. Adding a typed wrapper for menu handles would be a larger change than this calls for.

Behaviour should not change. Iteration order, the break after a top-level hit, and the error path through the surrounding catch all stay the same. No test should need new expectations. Any existing test of removal should pass unchanged, including last-match-wins at both the top level and the submenu level. It is worth checking that nothing else in the method still refers to the old name further down.